Several methods in the COM database wrapper store a value in a local variable only to return it on the next line. This happens in NeedsUpgrade, TestConnectMSSQL, TestConnectMYSQL, GetDiscoverArtistsPageMain and two XML-to-JSON helpers. One of those helpers also assigns doc.FirstChild to a node and then overwrites it at once with doc.DocumentElement. This noise makes the methods harder to read and is flagged by code-analysis tools. I want these methods tidied so they return their results directly, with the dead assignment gone. Behaviour, return values and error handling must stay exactly the same.

Right now each of these methods calls into _sqlManager or JsonConvert, puts the result in a local such as result, page or jsonText, and returns that local. The local adds nothing. The null check on _sqlManager and the "_sqlManager not assigned" fallback are what matter, and they stay as they are. In the XML helper that loads xml, node is first set to doc.FirstChild and then immediately reassigned to doc.DocumentElement. The first assignment is dead and only invites confusion about which node gets serialized.

I'm returning the call expressions directly and setting node straight to doc.DocumentElement. Getting FirstChild has no side effect, so dropping it changes nothing. The other helper, which loads xmlString, is a different case. There node = node.NextSibling really does depend on FirstChild, so I keep that walk and only inline the final JsonConvert.SerializeXmlNode return. I could also rewrite that walk to use DocumentElement, but it may behave differently when comments or whitespace sit between the declaration and the root. So I leave it alone and keep this purely mechanical.

The edge cases are about evaluation order. Each inlined call still runs exactly once and in the same place, so the exceptions from TestServerConnection or from parsing the XML pass through unchanged. GetDiscoverArtistsPageMain still has no null guard. I'm not adding one, because that would be a behaviour change outside this cleanup. Nothing else in the file needs to change, and the public COM signatures stay identical. Existing tests should be enough. If any are added, they should check that the XML-to-JSON helpers give the same JSON for a document with an XML declaration, and that each connection test returns false and sets the error message when _sqlManager is null.